A program's screen is not quite the size it asks for. With the default screen, or after SetScreenSize, the drawing area comes out a couple of pixels off, so the drawing surface does not match the width and height the program requested. Also, when a program uses algebra coordinates, a mouse click comes back with its y value mirrored compared with where the same point is drawn. A click on a pixel drawn at (100, 100) should report (100, 100). Both need fixing and covering with run-window tests.

Today RulerCanvas.ViewportWidth adds 2 to the client width less the vertical ruler, and the designer sizes canvas1 at 480 wide inside a 482-wide client. The comment in the screen-size code also admits the viewport only ends up "close to" Width by Height. The mouse handler in Shell subtracts the surface origin from the click position but ignores any flipped axis. With algebra coordinates the y axis is flipped, so a click above the origin comes back as a negative y while the drawing calls treat it as positive. I plan to give GraphicsPanel a method that maps a device pixel back to a logical point the way the drawing calls do, mirroring a flipped axis, and have the mouse handler use it. I prefer that to fixing the sign in the handler, because it keeps the mapping in one place next to the origin state.

For screen size, I will drop the +2 and widen canvas1 to 482. The test traces ScreenWidth and ScreenHeight before and after SetScreenSize(400, 300), expecting 640x480 and then 400x300. It also checks that the surface's ClientSize is exactly 400 by 300. Under Mono, the Graphics made in Load keeps the window's first size after a resize, so the render should create one per blit. The sprite bounds rounding, which widened by one pixel, also moves to floor and ceiling, and the sprite tests then expect 80 and 20x40.

The mouse test sets algebra coordinates and puts a red pixel at (100.0, 100.0). It waits until that pixel shows at ScreenWidth/2+100, ScreenHeight/2-100, then invokes canvas1_MouseDown there through reflection and expects the handler's trace to end in "100,100". Waiting for the pixel ensures the origin is already set before the click.